Many of the NextDB managers each carry their own small private helper for running a non-query SQL statement, or spell out the same create-command, execute and dispose pattern inline. The filter item manager is one of them: it has a private Execute wrapper used for building, dropping and restoring an item's fixed person list table. These copies are duplicate plumbing that can drift apart. They should all go through one shared way of executing statements on the database, and behaviour should stay exactly as it is, including the undo and redo steps for the person list.

Right now the filter item manager has a private Execute(sql, args) that creates a command through Database.CreateCommand, runs ExecuteNonQuery and disposes it. Three places use it. Building an item's list drops and recreates the table, then copies PersonIDs for the old filter id. Removing the list drops the table. The undo boundary lambdas recreate the table and reinsert the captured ids, or drop it again. The history, tag and dynamic filter managers repeat the same pattern, either inline or through their own helper. The return value is discarded here, but the history manager needs the affected row count from its DELETEs.

The project-wide direction is to call Database.Execute directly. In this file I delete the private helper and point every call site at Database.Execute. For callers that need it, such as RemoveHistoryItem and RemoveTopHistoryItem, Database.Execute probably returns the row count. Keeping a local forwarding helper would leave the duplication in place, so I do not keep one. The undo closures capture `list` and `ids` just as before. Only the target of the call changes, so the behaviour of the Add/undo pair should be identical. The CheckWritable calls stay where they are. The sibling managers change in the same sweep. The dynamic filter manager's table setup, temp list creation and inserts inside InSavepoint also switch over, along with the history and tag managers. Other managers not in view may still have their own helpers and need a look.

Tests should pin a few things. Building a filter item list from an existing filter produces a table holding exactly that filter's person ids, with duplicates ignored. Removing the list drops the table. Undo restores the same ids, and redo drops the table again. Where the history manager uses the shared execution, removing history items should still report the correct counts and booleans.